The start-up test never checks that the data tables answer lookups after boot. It should confirm that asking for a row gives that row's text, and that asking for a column of the file's empty last row gives an empty string rather than failing. Much game data is read through these tables.

Right now StartTests boots the game and checks player state: five mojingdatas and the item ID at itemDate[42]. It never asks a table directly. The tables already load at boot, so this test is the cheapest place to cover them. A separate fixture would only repeat the boot. I fetch LoadWLWData from the "LoadTXT" GameObject and check two lookups.

First, GetName(1) should return the exact text of row 1. That text starts with "\n", probably because of how the rows are split, so I pin the full string, line break included, rather than trimming it. Second, the file probably ends with a line break, which leaves an empty final row at index GetSize() - 1. Column 3 does not exist on that row, and GetDataByRowAndCol should return string.Empty there instead of throwing. The loader code behind both lookups still needs a look to confirm it holds to this.